The purchase entry control keeps its working state in private fields named `etp`, `etq`, `etr` and `ets`, and in an enum named `aw`. None of these names says what it holds. The save, change, reload, Delete-key and success-notification paths all depend on them, and comments refer to them too, which makes the code hard to read and review. These members should get descriptive names that say what each one holds, in the code and in the comments. Behaviour must not change: saving, editing, reloading and notifying subscribers should all work exactly as they do now.

The class is a partial `XucPurchase` spread across several files. In the file I'm working in, `etq` holds the current purchase's header ID. On a new save it gets a fresh GUID before the header insert. Each detail line's `Insert` or `Update` is then stamped with that same value inside the same transaction. After the commit, `Cancel()` and `SetData(etq)` reload the purchase from the database. `uc_Change` uses `etq` to overwrite an existing header through `Update()`, and loading sets it from `_myData.ID`. `etp` is the grid's cell-status flag. The KeyDown handler sets it to `Act.Delete` around the `SetRowCellValue(..., 0)` call on the three clearable columns, then back to `Act.None`. `ets` is the backing delegate behind the explicit `add`/`remove` accessors of the `Success` event.

The names themselves are the whole problem. `etq` really means the purchase ID, `etp` the cell status, and `ets` the success handler. In the declarations file, `etr` holds a unit-convert code and `aw` is the table-type enum with its single `DTH` member. The surrounding class already uses an `m_` prefix for fields (`m_Row`, `m_Table`), so I'll follow that convention. The new names are `m_PurchaseID`, `m_CellStatus`, `m_SuccessHandler` and `m_UnitConvertCode`, plus `TableType` for the enum. Converting to auto-properties, or turning `Success` into a field-like event, would also tidy things up. But that changes member shapes and could alter how other partial files reach these members. A plain rename keeps every access pattern identical, so the rename is the only thing I'm changing.

Because this is a partial class, every file has to change together or the build breaks. That means the field declarations, the cell-changed handler that tests and sets `etp` against `CellStatus.BUSY` and `NONE`, the constructor and `CreateControls` that assign `aw.DTH`, and this file. `etr` isn't used here, so I still need to search the project for its other readers and rename them in the same pass. The `Act` static class only maps `Delete`/`None` onto `CellStatus` values and needs no code change, but its doc comment names the field and should be updated.

Comments matter as much as code here. Several of them explain ordering by naming the field. One says the header ID must be set before `Update()` runs, or the lines would link to the previous purchase. Another says `SetData` reloads the purchase so rows lose their Added state. Others say the Delete-key status is only transient, and that `Update()` is used because the ID already identifies the header. If those comments keep the old names, they become misleading, so I'll rewrite each reference.

A few subtleties need to survive the rename. `SuccessMessage` copies the delegate into a local before the null check, so that a subscriber removing itself can't leave a null to invoke. That copy must read the renamed field. The new ID must still be assigned before the `PURCHASE` constructor and before detail rows are written. The BUSY early-return in the cell-changed handler must still compare the same field the KeyDown handler writes. Otherwise clearing a cell could trigger a recalculation with the wrong status. After the rename, a project-wide search for the old identifiers should find nothing.

For verification, the behaviour to pin down is unchanged. A new save should produce one header and lines that all carry the header's new ID. After the save, the grid should reload with no rows in the Added state. Editing an existing purchase should update rather than insert under the same ID. Pressing Delete on each of the three clearable columns should zero the cell and leave the status back at none. Finally, a `Success` subscriber should fire once per successful commit, and a handler that unsubscribes itself should not cause a failure.